Some names in the instrument-timing code say the wrong thing. The Harmony postfix is looked up by the string "Apply", so a rename of that method would not be caught when the project builds. The Device helper takes a flag called `drums`, but what it really controls is whether the slot's MIDI pairing is used. Both should read correctly and keep the same behaviour.

Install patches each controller's Initialize with a postfix named by the literal "Apply". If Apply is ever renamed, that string still compiles. The failure then shows up only at run time as a caught exception and a "Rebinding: instrument timing unavailable" warning. Switching to nameof(Apply) makes the compiler check the reference, and nothing changes at run time. In Device, the boolean flag is used in one place only: with HasMidiPairing(i), to choose GetPlayerMidiDevice over GetPlayerMainDevice. Calling it `drums` ties it to a caller instead of to what it does. `midi` describes the effect. The matching on the player's Pointer and the check on device?.added stay as they are.

This is a rename and nothing more, so I don't add an enum or change the signature beyond the parameter name. Callers that pass the flag by position are unaffected. Any caller that passes it by name as `drums:` would stop compiling, so I still need to search for those. The comment above the device selection still says drum controllers use the MIDI device. That stays accurate for the callers, so I leave it. A test should confirm that a MIDI-paired slot returns the MIDI device only when the flag is true, and that the postfix is still attached to each Initialize.